When a redo fails asynchronously, the redo-last command neither reports the error nor surfaces it. Only failures thrown synchronously show up as an error message to the user. Any failure during redo should produce the usual error message, and the command should complete only once the redo has finished.

Right now Execute calls m_editor.Actions.RedoLast(token) without awaiting it and returns Task.CompletedTask. The existing comment already admits the gap: only exceptions thrown before RedoLast returns its task reach the catch, and those push a Message with m_msgId and GetErrorMessage() as MessageKind.Error. Anything that faults later goes into an unobserved task. Callers also see the command finish before the redo does, so whatever runs next may see stale state.

I plan to make Execute async, await RedoLast inside the existing try, and drop the explicit Task.CompletedTask. I'll also update the comment. This keeps one catch path for both kinds of failure. The alternative is attaching a continuation to the returned task, but that would duplicate the error handling. Cancellation probably now lands in the catch as an OperationCanceledException, so it will be reported as an error too; that needs a look. A test should use a stub RedoLast that returns a faulted task and check that the error message is pushed and that Execute's task completes only after the redo does.